When one gun type exists both with a flashlight mod attached and without one, the max use times computed for one copy carry over to the other. Whichever copy is asked first decides the value for both. Each variant should get its own correct max, regardless of the order in which they are queried.

The max-use-times patch caches results in _maxUseTimesCache. The key is the item type shifted left 8 bits, OR'd with quality. IsLight also counts attached mods, so a rifle carrying modGunFlashlight takes the light path: its quality comes from LightWearQualityForMaxCache and its max differs from the plain rifle's. The key never records whether the item was treated as a light, though. If the light-derived quality collides with the plain item's clamped quality, both land in the same slot, and the cache never clears, so the first result wins. I keep the existing call to IsLight and store it once. I shift the type left 9 bits and use 256 as a light bit, with quality still in the low byte. That separates the two variants without dropping the cache or keying on the whole mods array, and the doc comment's example key must be updated to match.

For the test, I build a quality-2 gunRifle with a modGunFlashlight and a plain one alongside it. Then I assert 600 for the lit copy and 250 for the plain one, next to the existing belt, wall and pistol checks.